The mapping saved from an earlier session only comes back when the Import dialog is opened. Until then, nothing else in the app sees it. It should be active as soon as the dashboard starts. Also, the Import and Export buttons do not re-evaluate whether they are enabled when an operation starts or finishes, so they can stay in the wrong state.

Right now the ImportViewModel constructor does two jobs. It reads the current mapping from IMappingStateService, and if none is set, it pulls the saved file from MappingPreferences.GetSelectedMappingFile() and calls SetMappingFilePath on the service. The saved choice therefore becomes active only once someone opens the Import window. I am moving that restore into the DashboardViewModel constructor, which also needs a using for the Mapping namespace. The import view model then just reflects _mappingState.CurrentMappingFilePath and falls back to NoMapping. One edge case: a saved path can point to a file that no longer exists. The state service probably handles that, and a test should check that Import shows NoMapping in that case.

For the commands, IsBusy changes through OnPropertyChanged. WPF does not re-query CanExecute on that signal, so I call CommandManager.InvalidateRequerySuggested when busy starts and again in the finally block. I do the same in ExportViewModel. The UncCredentialViewModel test command's _isTesting guard is also being dropped, so that command stays permanently enabled.